Queries over SupplementaryData that are scoped to a title name return rows from every title. The filter only applies inside the grouping subquery, not to the outer rows, so the results mix data across titles. A third query, which aggregates by Id, fails to run at all. Title-scoped lookups should return only that title's rows, and the aggregate query should execute.

Two of the queries join sd against a grouped subquery that filters on tit.Name = @TitleName. The join matches only on ShadowId, Code and the grouped category. So an outer sd row from a different title that shares ShadowId, Code and Category still matches, and rows from other titles come through. Neither query restricts sd itself to the title. The first query also filters on sd.ShadowId = @ShadowId. I'll add a predicate requiring sd.TitleId to be among the SupplementaryTitle ids with Name = @TitleName. In the first query this is an extra "and" on the existing where. The second has no where clause yet, so it gets a new one. I'm using an IN subquery instead of another join so that no duplicate rows appear if a name maps to several ids. @TitleName is already bound as a parameter, so nothing else in the C# needs to change.

The aggregate query selects FROM a derived table that has no alias, and SQL Server rejects that. Adding an alias such as x fixes it; GROUP BY Id still resolves through the alias. Tests should check that a shadow with matching codes under two titles returns only the requested title's rows. They should also check that the aggregate query runs and groups by Id.